In the column-sizing code for the filter list view, the local variable is named `fltrlvw`, which is cryptic and hard to read. Give it a clear, descriptive name so the code is easier to follow. Runtime behaviour must stay exactly as it is.

When `filterListViewControl` is not null, the method takes its `ListView` into a local named `fltrlvw`. It auto-sizes every column to its header with `ColumnHeaderAutoResizeStyle.HeaderSize`, then sets the first column's width to 25. The abbreviation tells a reader little. A name like `filterListView` matches the surrounding `filterListViewControl` and says what the variable holds. That is the whole reason for the change; nothing about the sizing is wrong.

The variable is local to this block, so renaming it touches only its declaration and its two uses. It cannot reach other code. I'm leaving the statement order and the comment alone: columns are still sized to headers first and then column 0 is pinned to 25 pixels, so behaviour is identical. No test logic changes. Any existing check on column widths after this method runs should still pass, and a clean compile confirms I caught every use.